Recursive functions and closures give wrong results in the Luau interpreter. A function that calls itself, or runs again while an earlier call of it is still active, overwrites that earlier call's locals and vararg arguments, because every call of a function shares one set of them. Separately, two closures that capture the same local stop sharing it once the enclosing function returns: afterwards, a write through one closure is invisible to the other. Each call needs its own locals and varargs, and captured locals must stay shared for their whole lifetime, as in Lua.

Right now `Enter` takes the closure's loaded `Proto` and simply replaces its `registers` with a new array. The register file and the rest of the call bookkeeping (`lastReturn`, `recentNameCalledRegister`, `globalErrored`) therefore belong to the prototype, not to the call. A nested call of the same function wipes the caller's registers, and when control returns the caller reads the callee's values. `varargs` is keyed by `Proto` as well, so a recursive vararg call overwrites its caller's extra arguments.

Upvalues have a second problem. Each reference capture in case 70 creates a new `UpvalREF` and records a (reference, holder closure, index) triple in `openUpvals`. Two closures that capture the same local therefore get two separate references. While the call runs they agree, because both read the register. `Close` then copies the register's value into each holder's `upvals` slot, and from that point the closures hold independent copies. Sharing is lost exactly when it matters, after the enclosing function has returned.

For registers, I'm giving each call its own copy of the `Proto`. A `ForCall` on `Proto` clones it shallowly and gives the clone a fresh `registers` array. Code, constants, child protos and imports stay shared. The per-call copy then becomes the identity of the call, so keys such as `varargs[p]` and an upvalue's `src` separate calls for free. The alternative would be a separate frame object, but most of the interpreter already reads `p.registers` and `p`'s bookkeeping, so cloning changes far less. One consequence is that `varargs` entries no longer get overwritten, so they would pile up. The return path has to remove the call's entry. Other exits, such as errors, still need a look for the same leak.

For upvalues, `openUpvals` becomes a plain list of `UpvalREF`s, at most one per (call proto, register). An `Open` helper finds or creates that reference, so every closure capturing the local gets the same object. `Close` no longer writes into holders. It moves the value into a fresh one-register `Proto` and points the reference's `src` and `register` at it. Anything that reads or writes through the reference keeps working unchanged and keeps sharing. Copying an existing upvalue from `cl.upvals` no longer registers it in `openUpvals`. That is correct, because it is the same object already tracked, or already closed. I should still check that nothing else depended on the holder/index triple, and that code reading bookkeeping off `c.p` rather than the running call's copy is updated.

The new `calls` example in the script tests should pin this down. It should cover a recursive function whose result depends on locals kept across the inner call, and a recursive vararg function. It should also have two closures sharing a counter local, with both incrementing and reading it after the creating function has returned.